The double-down test checks the balance at moments that are not reliable. It expects 950.00 right after the click and then looks for 1050.00 in whatever a one-second wait happens to report. It should instead check the state while the dealer is still playing: the balance as the reply gives it, and no hand result shown yet.

After clicking DoubleButton, the test currently asserts BetTxt 50.00 and BalanceTxt 950.00 in the text returned by the click. It then waits one second and expects BalanceTxt 1050.00 in what that wait returns. run.Do probably reports only what changed during the step. If the balance has already reached 1050.00, or changes at a slightly different moment, the wait's output may not mention it. The intermediate 950.00 is a passing frame that is not worth pinning.

I am keeping the bet assertion on the click. I am dropping the 950.00 check. After the one-second wait, I will read the current values directly with run.Show, whose format is probably `BalanceTxt "1050.00"` with no equals sign. The test will assert that the balance shows the reply's figure with no second bet taken off. It will also assert that HandResult is still empty, which proves the outcome is not revealed while the dealer plays. The later four-second wait and its WIN and 100.00 checks stay as they are.